The same ';'-separated table-cell parsing (where "0" or an empty cell means none, and blank entries are skipped) is copied into RewardData, StuffData, GiftData and Level's drop items. Any fix has to be made in four places. Make every list cell go through one shared parse with identical behaviour.

RewardData.ParseList and StuffData.ParseList are the same loop. Each returns an empty list for a null, empty or "0" cell, splits on ';', skips entries that are blank after trimming, and builds each entry from the untrimmed piece. GiftData repeats the split-and-skip inline for GiftRewardData. Level.Init does it again for DropItemData and sums the rates while looping. Only the element type differs, so I'm writing one generic helper in Utility that takes the string and a Func<string, T> for the element constructor. I prefer this to a base class or interface on the data types, because a constructor can't be abstracted that way.

The per-type ParseList methods go, and every caller must switch over: Level, TaskData, ChapterRewardDataManager, WeaponData and GiftData. StuffData then no longer needs System.Collections.Generic. In Level, total_rote becomes a separate loop over the parsed drops. GiftData's early return for an empty reward stays, but gift_item_list is now replaced by the new list rather than added to. I should check that it had no earlier entries. A test should check that null, "", "0" and " 0 " give empty lists, that "a;;b;" gives two entries, and that the drop rates still add up to total_rote.